The shared view model base still publishes the page API status event by constructing an EVENT_VALIDATE_PAGE_API_STATUS instance and passing it to PubSubManager. Elsewhere, events are named by generic type argument, and the instance style probably no longer fits the current PubSubManager API. The four fetch paths (journey, wellbeing pillars, shortcut cards, articles) should keep publishing the same status event at the same points, so page-level validation still runs after each section loads.

Today each of these fetch methods calls PubSubManager.Instance.Publisher with a freshly built EVENT_VALIDATE_PAGE_API_STATUS. The instance is created with no arguments and no properties set, so it carries no data. Subscribers only learn that the event fired. Other call sites already name the event by type: the language change publishes via Publisher<string, LanguageChangeEvent>(token). Related call sites are also being moved to the current shared APIs, such as eventId instead of generatedBy and CommonTextContents. So I'll switch these four calls to the type-only generic form, Publisher<EVENT_VALIDATE_PAGE_API_STATUS>(). I won't keep an instance-taking overload around for a payload-less event. I still need to confirm that the generic overload exists in PubSubManager and that no subscriber depends on receiving an object reference.

Placement must not move. In FetchJourneyWidgetAsync, the publish follows setting JourneyLayoutState to Success, which the comment says happens even after an exception. In the wellbeing pillars method it follows the block that may set the layout to Hide. In the shortcut cards and article paths the publish sits inside the try, so an exception there still skips it. That behaviour stays as it is. Any other files that publish this event by instance probably need the same edit. A test should subscribe to EVENT_VALIDATE_PAGE_API_STATUS and check it fires once per call of each of the four methods, including the journey path when its fetch throws.